The help window leaks fonts. Each time the user types in the search box the topic tree is rebuilt, and each time an article is opened its text is rendered again. Both steps create new font objects that are never released, so browsing and searching the help for a while keeps piling up GDI handles for as long as the application runs. The help should look and behave exactly as it does now, but using it repeatedly should not grow the process's font or GDI resource use, and closing the window should release whatever it used.

Today `AjudaForm` creates its fonts inline wherever it needs one. `MontarArvore` gives every category node a new "Segoe UI Semibold" 8.5 font and every article node a new "Segoe UI" 9.5 font. `Renderizar` creates a title font, then a font for each body line according to its prefix (headings, bullets, warnings, code, plain text), plus a tiny font for each blank line. `EscreverLinha` creates another font for the spacer above a heading. `EscreverInline` creates a bold variant for each line it writes. None of these are disposed. The tree is rebuilt for every search string and the text for every article shown, so handle use grows with how much the user does, not with how many distinct styles exist.

The set of styles is small and fixed: a handful of family, size and style combinations. I'll keep one lazily filled dictionary per form, keyed by name, size and style. A small `Fonte` helper returns the cached instance or creates and stores it. Every call site then asks for a font by description, and the number of live fonts is capped by the number of distinct combinations the form ever uses. When the form's `Disposed` event fires, I dispose everything in the dictionary.

One alternative is to dispose the old fonts when the tree is cleared or the text is rewritten. That would mean walking the old nodes and tracking the fonts handed to the RichTextBox. It is easy to get wrong, and it still allocates on every keystroke. Shared static fonts would also work, but they would never be freed, and they would couple this window to the rest of the UI. A per-window cache freed on dispose keeps ownership clear. I'm leaving the `_arvore`, `_texto` and `_busca` field initializers as they are. Those are one allocation per window and are not part of the repeated-work leak.

The bold variant needs care. It used to be built from the base font with the `Font(Font, FontStyle)` constructor. With the cache it has to be described by `baseF.Name`, `baseF.Size` and the combined style. I should check that `Name` on a "Segoe UI Semibold" font gives back a family name that recreates the same face. If it doesn't, a bold semibold line could come out in a different weight. The existing comment says the bold font must stay alive as long as the text written with it. The cache covers that, since nothing is freed until the window goes away. The spacer size `espacoAntes / 2F` becomes part of the key, so each distinct spacing gets one entry and the keys stay exact.

On teardown, tree nodes still reference their `NodeFont` until the controls are gone. I'd expect child controls to be disposed before `Disposed` is raised on the form, but that ordering is worth a quick check. The same kind of leak exists in `MainForm`: every click on Menu builds a new `ContextMenuStrip` and, when a logo is available, an 18×18 logo bitmap. That gets fixed alongside this one by keeping the last menu in a field, disposing it before building the next, and tying the bitmap's disposal to the menu's. The old comment there claimed the menu item owned the bitmap, and it needs correcting.

For tests: calling the helper twice with the same arguments should return the same instance, and different styles should return different ones. A loop that runs many searches and renders many articles should leave the dictionary size, and ideally the process GDI object count, flat after the first pass. After the form is disposed, the cached fonts should be disposed. Article rendering should look the same as before, including headings, bullets, warnings, code lines and bold runs.